The import view model, and at least the export view model, refresh their buttons by casting each command to a concrete RelayCommand or AsyncRelayCommand before asking it to re-evaluate CanExecute. If a command's underlying type ever changes, for example a handler becoming async, that cast fails at runtime the moment a watched property changes. The button refresh should work no matter which relay implementation backs a command, with no casts. The numbered "Step N:" labels in the import method's comments should also go: they describe sequence, not intent, and only add noise.

Right now OnIsImportingChanged casts six commands: PauseImportCommand, StopImportCommand, SelectFileCommand, SaveNewEmailCommand and AddColumnToTableCommand to RelayCommand, and StartImportCommand to AsyncRelayCommand. Then it calls NotifyCanExecuteChanged on each. OnFileOrFolderLocationChanged copies the path into FileName and casts StartImportCommand the same way. OnCustomTagTextBoxChanged casts TagYesButtonCommand. In the other view model, ExportEmailCommand gets the same treatment. Every one of these casts is a runtime assertion about a concrete class. The compiler can't check it, so a mismatch shows up as an InvalidCastException inside a property-change callback, far from whatever change caused it.

The casts are probably there because the properties are, or were, declared through an interface or base type that the author didn't trust to expose NotifyCanExecuteChanged. The toolkit's IRelayCommand does declare that method, and IAsyncRelayCommand extends it. So as long as the properties are typed as one of those, I can call the method directly. That is what I want: the notification doesn't care whether the command is sync or async. I'm not introducing a helper or a base-class refresh routine. A direct call is the smallest change, and it keeps each callback listing exactly which commands depend on which property.

What I still need to check is how each of these command properties is declared, across this file and the export view model. If any is typed as plain ICommand, removing the cast will stop it compiling. In that case the fix is to change the declared type to IRelayCommand or IAsyncRelayCommand, not to keep a cast. The same cast pattern may exist in view models I haven't touched yet, so I'll search the project for it and clear it everywhere rather than fixing half the places.

The comment edits in the import method are cosmetic. I'm dropping the "Step 1" through "Step 4" prefixes and keeping the descriptive text. The mapping validation, the state reset, the extension switch and the Task.Run call into ImportToDbWithSemaphoreAsync with a batch value of 100 all stay exactly as they are. The behaviour of the callbacks doesn't change either: the same commands get notified from the same handlers, and FileName is still set to the full selected path.

A test should set IsImporting and assert that CanExecuteChanged fires on each of the six commands. It should change FileOrFolderLocation and check that FileName matches and StartImportCommand raises. It should change CustomTagTextBox and check that TagYesButtonCommand raises. And it should do the equivalent for ExportEmailCommand after the selection count is updated. Passing with the real command instances shows that no cast is left to fail.